In the vocational course characterisation, "Retenções no ano de escolaridade atual" is wrong whenever a class list holds students of different school years. Every student is checked against a single year, whichever comes first, so students in any other year get counts for the wrong year. Each student should count only the retentions in the school year of their own row. With no students, the loader should still return an empty result.

Right now the loader takes the first distinct LOAD_HELPER_IDAno from the result table and calls RetencoesProfissionalLoader.HashHistoricoAno for all student ids with that one year. Each row's "Retenções no ano de escolaridade atual" is then the plain Count() of that student's list. For a single-year class this works. With a 10º student and a 12º student together, the 12º student is checked against the 10º year, so the count is wrong. With no rows, FirstOrDefault gives 0 and the lookup still runs with year 0.

I will call HashHistoricoAno once for each distinct year and merge the results into one Dictionary<int, List<int>> keyed by student. A student can show up in the results for more than one year, so I concatenate the lists instead of overwriting them. Because of that merge, a student's list can hold entries from another year's lookup. The per-row count therefore has to keep only the entries equal to that row's own LOAD_HELPER_IDAno, which I read with item.Try and a default of 0. This probably relies on the list values being year ids. I should confirm that in HashHistoricoAno, and check that lHashHistoricoAnoAluno still comes from the merged dictionary. With no rows the loop never runs and the dictionary stays empty, so the lookup with year 0 goes away. The number of retentions and the JSON of retention years come from the global history and stay as they are.

A test should load a vocational class with two students in different years, for example a 12º student who repeated that year next to a 10º student. Each should show "1" for retentions in the current year, and the 12º student's retention years should list only 12º(Pro).